The generated message contracts do not share one base class. QJobRetentionReqMsg derives from CommServeUtilities.CSMessageBase, while other contracts use Wrappers, GalteRen, ElleRix or XmlManagedMsg.statics variants. All message contracts should derive from the single shared AppDataContract.CSMessageBase so they behave consistently and stop depending on per-module copies.

QJobRetentionReqMsg in GalaxyUtilitiesDataContract currently inherits CommServeUtilities.CSMessageBase. It also brings in an alias, XmlManagedMsg = CommServeUtilities.XmlManagedMsg, so any XmlManagedMsg references in the class resolve to the CommServeUtilities copy. Its sibling contracts have the same split: the GalaxyUtilities response messages, the ResourceManager RMMedia/RMVolume classes, the CommonDataContract SessionInfo and Script, and the GalteRen and ElleRix requests. Each points at its own CSMessageBase. I am consolidating all of them onto AppDataContract.CSMessageBase, so this class's base becomes that one.

After the switch the CommServeUtilities alias should go. If it stays, the overrides here could bind getClassDef/getFieldDef to the wrong XmlManagedMsg types and no longer match the shared base's signatures. With the alias removed, any XmlManagedMsg reference in this file probably resolves to the global XmlManagedMsg, which is what the GalteRen files now alias, but that still needs a look. The check is a compile of the whole contract set. A round-trip serialization test for QJobRetentionReqMsg should confirm that the root element name and the specified-flag behavior are unchanged.